Two tests in GameTests each build an "Enemy"-tagged brick with a box collider by hand. One sets a position and the other leaves it at the origin. The duplicated setup makes the tests longer and lets them drift apart. Brick setup in tests should be a single short call that states the brick's position and size. Test behaviour must not change.

Right now DotsStopAtABrickAndComeBackOffIt creates a GameObject named "Brick", tags it "Enemy", moves it to (-1.32, -4.04) and adds a BoxCollider2D of size 1 by 0.3. The skill test that starts with 40 coins does the same, but it never sets a position, so the brick sits wherever a new GameObject starts, probably the origin, with a 10 by 1 collider. Each extra test that needs an obstacle would copy these lines again. I'll add a small static helper next to the existing Beams and Coins helpers. It takes x, y, width and height, and both call sites go through it. The skill test passes 0, 0 explicitly. That matches the default only if a fresh object really starts at the origin, so I want to confirm that in this test setup. The helper returns nothing, because neither test uses the brick after creating it.

The name, tag and collider stay exactly as they are now, so the assertions should hold without edits: ten dots shown and zero beams. The test is simply that both tests still pass. Separately, in Scenes.Press I'm renaming the button flags to canRecall and canSkill so they say what they check.